The Google Drive connector needs to behave predictably when loaded by URL. ListFiles should follow Drive's next-page token and keep the user's query on every page. GetRawFileAsText should return the file's content. A missing file should fail with Drive's own error. Nothing currently pins any of this down.

This connector file imports the throttling namespace and the RawResponse namespace. I'm moving the tables onto shared building blocks. Request URLs will be built by setting query parameters one at a time, so setting pageToken again replaces the old value and the q filter is kept. Column lists will move into a separate SELS class. After that, the file probably no longer needs those two imports, but it does need APIConnectorInterfaces.Interfaces. I still need to check which types the file uses from each namespace, so I drop only what is actually unused.

The tests should pin down several things, all driven through a fake token endpoint and a fake Drive API:
- The refresh token is sent first.
- The first ListFiles call starts with files?maxResults=460&q=%27d0%27%20in%20parents.
- The second ListFiles call ends with &pageToken=P2.
- Rows from both pages arrive in order, with fileSize, createdDate and parentId read correctly.
- GetRawFileAsText calls files/f1?alt=media.
- A 404 reply surfaces "404" in the exception.